The main calendar window's code-behind is hard to read. It imports System.Diagnostics.Process and System.Environment under the cryptic aliases Ap and Env. A local named adir holds the saved working directory. A dictionary keyed by month number is called dailyMessages. The dialog variables use misleading or PascalCase names such as NewSettings for the privacy policy window and NewWindow, and they store ShowDialog results that nothing reads. The misspelled PrivacryPolicyAppWindow element name also needs correcting. I want clear, conventional names throughout, with the app's behaviour unchanged, so future maintenance is easier.

The code-behind currently launches external applications in two places using the same sequence. It saves Env.CurrentDirectory into a local called adir, sets the working directory to the folder of appPath, calls Ap.Start with appPath and appPar, and then restores the directory. Ap and Env are using-aliases for System.Diagnostics.Process and System.Environment. That forces a reader to scroll to the top of the file to learn what they mean, and neither alias saves anything worth the confusion. I will drop both aliases, import System.Diagnostics directly, and write Process.Start and Environment.CurrentDirectory in full. I will also rename adir to originalDirectory, because that is exactly what it holds. The two copies of this block need identical treatment so they stay in step. I am not changing the restore order or adding a finally; behaviour should stay the same.

The message area logic builds a dictionary keyed by today.Month.ToString(), with entries from "1" to "12" describing events across the month. It is called dailyMessages, and the out variable is todayMessage, which suggests a per-day lookup that does not exist. Renaming them to monthlyMessages and monthlyMessage makes the key and the contents match the name. The fallback branch when TryGetValue fails stays as it is.

The button handlers have the sloppiest naming. SettingsButton_Click and PrivacyPolicyButton_Click both use a variable called NewSettings, even though the second one creates a PrivacyPolicyWindow. VersionInfoButton_Click uses NewWindow for an AboutWindow. All three assign ShowDialog's bool? to a result that is never read. I will name each variable after its window type in camelCase: settingsWindow, privacyPolicyWindow and aboutWindow. I will call ShowDialog as a plain statement so there is no unused local. The Owner assignment on the about window stays; the other two dialogs currently set no owner, and this is a rename pass, so I leave them that way.

Another piece travels with this. The privacy policy window's code-behind refers to an element named PrivacryPolicyAppWindow, which is a typo. I am correcting it to PrivacyPolicyAppWindow in the theme-switching code. The x:Name in that window's XAML probably has to change in the same step, or the generated field won't exist and the build breaks. I need to check that and any other references before finishing.

Since nothing functional should change, the checks are about equivalence. Launching a configured app with arguments should still start it with the working directory set to its folder, then restore the previous directory. An empty appPath should still return early. The message area should still show the current month's text. The three dialogs should still open modally, with the about window still owned by the main window. The privacy policy window should still pick up both light and dark themes after the rename.